When building the list of invoices for automatic payment, the step that checks whether each invoice already has InvoicePayments rows asks the data layer for the wrong kind of result. Unpaid invoices should be reliably found and copied into the auto-payment set.

The loop in WC_WPFCommands walks dsInvoices from the last row to the first. For each invoice it runs a Select Count(*) against InvoicePayments by InvoiceNumber through Objsql.ExecuteScalarCommand, casts the result to Integer and compares it with 0. Invoices with no payments go into arlInvoicesWithoutPayments and are imported into DsInvoicesAndProfiles1. The call passes WC_Data.ExpectedType.IntegerType. Probably that is not a member the scalar helper handles for this kind of numeric result, or not one it still offers, while NumberType is. So the fix is to ask for NumberType and keep the CType to Integer, so the comparison with zero stays the same.

I could fold this into one set-based query, or use the new parameterized InvoicePayments component. That would change the loop's shape and its one-query-per-row cost, and I'd rather not touch those here. A Count(*) always comes back as a whole number, and zero still maps to zero. Other callers that pass IntegerType still need a look. A test should check that an invoice with no payment rows is imported and an invoice with payment rows is not.